A saved game does not always load back exactly as it was saved. String values made up only of whitespace, such as a single space or a line break, can come back empty, because whitespace is not preserved when the save file is written and read. A save and load round trip should restore such text exactly.

Right now every XmlDocument in the save system is built with the default settings. That covers the one the object writer creates in its constructor, the one LoadGame reads, and the one GetGameModeFromSavedGame reads. With PreserveWhitespace left off, XmlDocument.Load throws away whitespace-only text nodes. Save also pretty-prints the output, which adds indentation between elements. So a value whose text is only spaces or newlines is written out but dropped on load, and decodes as empty. Trimming or escaping values in the encoder would also work, but that means touching every string path. Turning PreserveWhitespace on for all three documents makes the written file and the loaded tree match, so writer and reader must change together.

The edge case I still need to check is older save files that were written indented. Loaded with whitespace preserved, they will have whitespace text nodes between elements. XPath lookups such as "v[@n='CurrentGameMode']" are unaffected. Any code in ObjectLoader that walks ChildNodes directly probably needs a look to make sure it skips non-element nodes. The round-trip test should cover state, references and dates. Ideally it should also round-trip a string that is whitespace-only or contains line breaks.